When the configured database letter is not M, O, I or P, or when creating the engine throws, the SQL layer is left marked as ready without a bound delegate. Later calls then fail obscurely. Such cases should report "SQL NG(RDBMS NOT READY)" and retry binding next time.

Today sw_sql is set to 1 as soon as z.db_s is non-empty. The if/else chain then binds sql_d and close_d only for "M", "O", "I" and "P". An unrecognised letter leaves sw_sql at 1 with nothing bound, so the later "0 == sw_sql" guard does not trip, and the same call goes straight to the unbound sql_d. The same thing happens when a constructor such as new ic_sql_p(z) throws. The catch returns 5 but leaves sw_sql at 1, so the next call skips the rebind and also reaches the unbound delegate.

I could restructure things so that sw_sql is set only after a successful bind. The smaller fix is to reset sw_sql to 0 in a final else and in the catch, which keeps the existing guard and its message meaningful. The sibling implementation has the same flaw, so it needs the same reset, and its comment needs updating. Tests should check three things: an unknown letter returns 5 with the not-ready message, a throwing engine leaves sw_sql at 0, and a later valid configuration still binds.